The type that carries save-time context through every record writer has a name, MvxApplicable, that says nothing about what it is for. That makes the writing code hard to follow for anyone reading it. It should get a name that plainly describes save data. Every signature and construction site should use that name, so the pipeline reads consistently and still builds.

Right now the workbook save paths build an MvxApplicable and hand it to HttpPortCmd.GetRecordCount. The plain binary save passes the sheet protection, the protection object, XlsBiffVersion and ErrorActions. The stream export passes those plus excludedRecords and true. From there the same object goes down into many writer methods: GetTags, UnBind, TestAddGet, every UpdateTrigger override, SimpleType, CompleteInterval, BuildPool, GenerateArgs and others. In all of these it is the bundle of options that controls how records are written. Its name hides that. The parameter names in the callees already show the intent: saveData, options, context.

I am renaming the type to TSaveData, which fits the T-prefixed names nearby such as TXlsCellRange and TWorkbook. I am doing a real rename rather than adding an alias, so no second name for the same thing lingers. The constructor arguments stay exactly the same at both call sites, so behaviour does not change. Every signature that takes the type has to change together, including the overrides of UpdateTrigger and TestAddGet, or the build breaks. The existing save round-trip tests should pass unchanged, and that is enough proof.